App loading in InitAllApps breaks on non-Windows hosts such as Mono on Linux, because paths are built with hard-coded backslashes. The APPS folder scan, the app ID taken from each directory name, and "file:" assembly loading from Bin should work on any OS.

Right now InitAllApps builds root_path + "\\APPS". It takes each app ID by cutting at the last backslash, and it loads "file:" assemblies from dir + "\\Bin\\" + name. On Linux the backslash is not a separator. So the directory lookup fails, the substring returns the whole path, and LoadFrom gets a path with literal backslashes. I will use Path.Combine for the folder and the Bin path, and Path.GetFileName for the app ID. These give the right separator on each platform, and Path.Combine deals with a trailing separator on root_path. AppLoadInfo.LoadConfig has the same fault and also spells the folder "Apps". On a case-sensitive file system that does not match "APPS", so it has to be fixed together with this.

A test should build a temporary root with APPS/Bad/app.config whose assembly attribute has neither a "bin:" nor a "file:" prefix. It should then check that InitAllApps finds the app, loads its config, and fails with the "assembly is wrong" error. That proves the scan and the config path both resolve.